For a given room price I need to get its bed prices as their own collection. Right now callers have to filter the shared bed-price table themselves each time. The result should be built once per room price and reused after that. It also has to work when called from several threads at once.

colCenyLuzek already holds a SharedDataTable with every bed price. Each row is tied to a room price through IDCenyPokoju. Callers that want the beds of one clsCenaPokoje filter that table again on every call, and nothing holds on to the result. I want a shared function that takes a clsCenaPokoje and returns a colCenyLuzek. It would clone the schema of SharedDataTable, import the rows matching IDCenyPokoju, and store the collection in a dictionary keyed by the room price (mCenyLuzekNaPokoji). I still need to declare that dictionary. The filter value goes through clsSQLDatabase.NotNullFiltr so that a missing ID does not break the Select expression.

clsSQLDatabase can be called from several threads, so I wrap the check-and-add in a SyncLock on the dictionary. The key is the clsCenaPokoje instance itself, so equality probably depends on that class's Equals. That needs a look. I also need to check whether the cache has to be cleared when SharedDataTable reloads, because otherwise it would serve stale rows. A test should confirm three things: only rows with the matching IDCenyPokoju come back, a room price with no beds gives an empty collection, and a second call returns the same instance.